The margin setup in the print dialog code casts integer products to int, as in `(int) (5*25)`, and the spacing around the casts and equals signs is inconsistent. The casts are redundant noise. The margin assignments should read as plain integer expressions with tidy spacing, and print behaviour should not change.

The four assignments to `_document.PrinterSettings.DefaultPageSettings.Margins` (Left, Top, Right, Bottom) each wrap an integer literal product like `5*25` or `4*25` in an `(int)` cast. Both operands are already int literals, so the product is int and the cast does nothing. The spacing is also uneven, with `=(int) (` on some lines and `(int)(` on others, which makes the block look as if there is some conversion worth noticing.

I'll drop the casts and keep the `5*25` and `4*25` products rather than folding them to 125 and 100. The comment just above explains the values in those terms, so the two stay in sync. The resulting values are identical: 125 for left and right, 100 for top and bottom. Nothing else needs to change, including the A4 `PaperSize` line. There is no behaviour to test beyond confirming that the code still compiles.